This file still imports the map-layer models namespace and the map-symbolization behaviours namespace even though nothing in it uses them any more. That clutters the imports and ties the file to code it does not need. Only the namespaces it actually uses should stay.

The file currently brings in Dorvorio.Models.MapLayers and Dorvorio.Pres.MonoBehaviours.MapSymbolization alongside the imports it does rely on: colours, layers, the map behaviours, input, core and startup. The surrounding UI work adds an inspector panel, a users panel and a library colour picker under the UI namespaces. That probably leaves these two imports with no referenced types in this file. Dropping them removes a false dependency and keeps the import list honest. I am not reaching for a broader reorganisation of the imports. The aliases for Random, UIEvent and AppManagers stay exactly as they are.

The one risk is that some unqualified type name in the body still resolves through one of these namespaces. Before removing them I will search the file for types declared there, and let the compiler confirm. Removing an import can also change which type an ambiguous simple name binds to, so that needs a look too. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors and no changed name resolution in this file.